The private helper that returns revetment segments whose type is still unknown has a misspelled name ("Unknonw"). That makes it harder to find by search and easy to mistype when calling it, and it looks careless. I want the name spelled correctly, with all of its callers updated and no change in behaviour.

The helper GetUnknonwSegments only wraps GetSegmentsBySegmentType(SegmentTypes.Unknown). Three places call it: DetermineCrestSegmentType, DetermineSeaSideBermSegmentType and DetermineLandSideBermSegmentType. Each of these loops over the unknown segments to classify them. The only problem is the transposed letters in the name. Anyone searching for "Unknown" will not find it, and anyone writing a new classification step can easily type the name wrong. I will rename it to GetUnknownSegments and update the three call sites in the same edit.

The method is private, so a rename inside this class should be enough. Still, I want to search the whole project for the old spelling in case reflection or a string reference uses it, though that seems unlikely. The method body stays exactly the same, so segment classification does not change. A normal build proves the rename is complete. Existing tests for segment-type determination should keep passing unchanged, and no new test is needed.